The delete-data setting test repeats the full setup by hand: creating prefs, starting the game, logging in as guest and entering level 1. It should use the shared way of reaching a level that other tests use, so it stays short and in step with them.

Right now Delete_data_clears_the_saved_data_and_quits builds its own prefs file through Play.Prefs(), starts the game with Game.Start, and then runs the wait, guest login, level-select and enter clicks. That is the same boilerplate that Play.AtLevel(1) probably already wraps, so I'm replacing it with that one call. The catch is that the final assertion read the local prefs path to check that the guest's Player_Life key is gone from the saved file. Once AtLevel owns the setup, that path variable no longer exists in the test.

I'll read the file through PlayerPrefs.LJ_Path instead, assuming it points to the same file AtLevel sets up. That still needs a check, because if the helper writes somewhere else the assertion would pass without testing anything. The test should still confirm three things: the key exists before the click, clicking BTN_Delete_Data ends the game, and the persisted file no longer holds the key.